The board tests stop at single moves. Nothing checks what happens when a round ends, and that is where a player's progress gets saved or lost. I want coverage of three outcomes. First, winning on the last step records the score and stars and unlocks the next level. Second, running out of time on a timed level costs a life and starts the refill countdown. Third, winning level ten brings up the friends screen and pauses the game. Without these checks, a regression in saving or in the life timer would go unnoticed until a player hits it.

The current fixture builds the story scene from a fixed list of object names: levels, branches, bars, the step digits and a few others. It then wires up a desk, a block prefab and the first-row template, and fills a `menu_pop` on `menu_pop_start` only. That is enough for moves within a round. The end-of-round path probably reaches for many more objects, such as the fin popup's label, stars, score digits, restart and next-level buttons, and the friends widgets. It also probably reaches for the other popups. In this scene, lookups for those would come back null and the round-end code would throw before it saved anything.

So the first job is to make the scene complete enough for a finished round. I extend the name list with the fin-screen parts, and I generate the `score_fin_` names the same way the `step_` digits are generated already. Every popup the game holds gets a `menu_pop`: start, fin, friends save, save-friends, arcade fin and the generic one. I add these as plain components instead of filling only the start one, since the popups probably just need the component present to be shown and hidden. The save-friends popup also gets a `start_game_pop_numers`, like the start popup, because it likely shows level numbers too. The game object gets a `test_Parse` component that is disabled. I expect the finish code to look it up, but it should not actually run in a test.

I'd rather build the scene out than stub the round-end logic. The point is to exercise the real saving and life code, and a stub would test nothing.

For driving a move, the existing tests already colour blocks and drag them. I put that into a small helper. It takes two blocks in the bottom row at y -8.5, at x 0 and 1.7, colours both `col1`, drags one onto the other and runs a second. Each win test then sets up the round state it needs before calling it.

Win case: at level 4 with 18 steps used and 2200 points, one move should end the round. The result is keyed under the next level. `score_level_5` should hold 2260 and `star_lvl_5` should be 2, because that is where the map tile for level 4 reads it. That is easy to get backwards, so the test carries a comment. `player_level` becomes 5, `live_h` stays empty, `gratz` shows `spr_win_label`, and `menu_pop_fin` exists.

Loss case: level 5 has a `time_attack`. After 63 seconds the round should fail. `live_h` should parse to a time 9 to 10 minutes ahead. The level and stars should be unchanged, and the label should read `spr_fail_label`. After one more short tick the lives drop to 4, `lives5` is hidden, and `lives4` and `min1` are shown, with `min2` on `t9`.

Tenth-level case: I use `round_steps - 1` and `round_score + 1` instead of literal numbers, so the one move is guaranteed to be the winning last step. Then I check that `friends_save` appears, `Time.timeScale` is 0, and `player_level` is 11.